Source files in the ixraVel project still import namespaces from PdfSharp, MigraDoc, Excel interop, VDraw, Xtreme property grid and RTF libraries. The imports stay even where they seem unused. Clean them out so each file states only the dependencies it actually uses, which makes the remaining coupling to these third-party and COM libraries easier to see.

This file's using block pulls in a long list of namespaces: VDraw, VDrawSupport, VDraw5lib, PdfSharp.Pdf and PdfSharp.Drawing, several MigraDoc namespaces, System.Web.UI.DataVisualization.Charting, the Excel alias for Microsoft.Office.Interop.Excel, XtremePropertyGridLib and RTFTXT. They probably piled up from copy-pasted headers, and many other files in the project carry a similar block. I want to drop them from this file and the others together, keeping the System.* imports in place apart from System.Web.UI.DataVisualization.Charting and System.Windows.Interop.

The risk is a name that really resolves through one of these imports. A bare Document, Color, Font, Point or Chart could silently bind to a MigraDoc or charting type, and removing the import would then change or break resolution. Any Excel alias usage would also fail. Before keeping each removal, I need to confirm the identifiers in this file resolve without it. Deleting imports is safer than rewriting code to fit them. The check is that the project still compiles cleanly and behaves the same.